ReadPowerFactor gives a wrong total in the final kvar slot when there are several channels. The value double-counts the slot that already held the summed phase powers. The method also flips the signs of the caller's powScales array in place. The total should be the sum of the per-phase kvar values only, and the caller's scales must come back unchanged.

Right now, when powScales[0] is negative, ReadPowerFactor negates powScales in place, looping up to numChan. The caller's array comes back with flipped signs, so a second call with the same array would probably see a positive first scale and behave differently. I'll clone the array before inverting. That keeps the caller's data intact. I'll also loop over the clone's full Length, so no entry past numChan is left with the old sign.

The other bug is in the totalSum accumulation. The last kvar slot is computed from the already-summed phase powers, and it is still added into totalSum. That slot is then overwritten with a total that counts its own value. I'll add only indices below numChan - 1. With a single channel, that one slot is itself the whole reading, so it still has to count. The comment needs the same correction. Tests should check that the multi-channel total equals the sum of the per-phase slots, that the single-channel result is unchanged, and that a negative powScales comes back unmodified.